The coin counters on MainSceneManager are spelled `cointCount` and `cointEarn`, and those misspellings spread into HoodieController and the tests. Anyone who reads or extends the coin logic trips over them. I'd like the per-run coin total and the per-hit award to have correctly spelled, descriptive names everywhere they are used. Gameplay behaviour, balances and saved PlayerPrefs data must stay exactly the same.

MainSceneManager declares the public statics `cointCount` and `cointEarn`. `cointCount` is reset to zero during setup. HoodieController sets `cointEarn` on each hit to a random factor between 0.3 and 1.0 times `coinAmount`, cast to int and multiplied by 10, then adds it to `cointCount`. On death or when HP runs out, it adds `cointCount` into `coinBalance` and saves that under the "CoinBalance" key. The misspelling is purely a naming problem, so this is a rename: `coinCount` for the run total and `coinsEarned` for the per-hit award. I considered keeping the old names as aliases, but two public statics for one value only invite drift. I'll rename them outright.

Because these are public statics, every reference has to move together. That means the declarations and reset in MainSceneManager, the award code and both balance updates in HoodieController, and the assertions in GameTests. Other scripts or scene bindings outside these files probably need a search too. The PlayerPrefs key "CoinBalance" must not change, or saved balances would be lost. The existing tests should pass unchanged in meaning: the award stays within 30–90, the total is a multiple of 10, and the saved balance matches the run total.